Several names in the tutorial and capture code say more, or less, than they mean. The audio state called "Verified" suggests the app has proven that sound is present, but the tutorial itself says a connected app cannot prove that. The tutorial steps named Connect, Audio, Clip and Recording are bare nouns that do not say what the user is asked to do. The main window needs to use the clearer names for these states and steps. Tutorial routing, the overlay text and audio readiness must behave exactly as they do today.

In this window, `GetTutorialReadiness`-style logic treats audio as ready when `Capture.Audio.State == ObsAudioState.Verified`, or when the user has acknowledged unverified audio on the Home page. The tutorial routing and the overlay builder switch on `TutorialStep.Connect`, `Audio`, `Clip` and `Recording`. They also use range tests such as `>= ChooseWorkflow and <= Clip` and `>= ChooseWorkflow and <= Audio`. Those range tests rely on the declared order of the enum, as the existing comment says.

The problem is wording, not behaviour. "Verified" claims more than the capture layer can back up. The CheckAudio overlay note says a connected app does not prove a particular sound is present, so the state really means the recording audio is configured. The step names are nouns for screens, not actions. "Connect" and "Recording" in particular blur into other concepts in this file, such as `Capture.IsConnected` and recordings in general. The renames are `ObsAudioState.Configured`, `ConnectCapture`, `CheckAudio`, `SaveMoment` and `UseRecording`. They make each step read as what the user does. The same pass also touches other files, which now use `ReplayLengthSyncResult.Unavailable` and a `prepare:` argument. So this window has to follow the renamed members, or it stops compiling.

I could keep the old members as aliases, but enum aliases would make the switch cases ambiguous or duplicated. They would also leave two vocabularies in use. A straight rename at every use site is cleaner. Everything in this file is a direct reference: the readiness check, the `OpenRecordings` branch, both range conditions and the `CheckAudio` check in the navigation block, the four `case` labels in the overlay switch, and the live-capture takeover condition bounded by `CheckAudio`.

The main edge case is ordering. The range tests only stay correct if the renamed members keep their positions. `ChooseWorkflow` must come before `ConnectCapture`, then `CheckAudio`, then `SaveMoment`, then `UseRecording`. I need to check the enum declaration to confirm nothing was reordered while renaming. If `UseRecording` ever fell inside the `ChooseWorkflow..SaveMoment` range, the window would open Recordings and then immediately navigate back to Home. The second point concerns the audio rename. It must be a pure rename, so that `Configured` covers the same condition `Verified` did. If the capture layer also changed when it reports that state, readiness here would shift silently. The comments still say "verified" and "Recording step". They should probably be reworded too, so they do not contradict the new names.

Nothing else in this file should change. The overlay titles, bodies, actions and notes stay word for word. `ShowCaptureSetup` and `ShowTutorialCaptureOptions` are still called under the same conditions. The `!Capture.IsLive` guard is untouched. Other consumers of `TutorialStep` and `ObsAudioState` across the project, such as the tutorial state machine and the Home page capture controls, probably need the same renames. A search for the old identifiers will catch any that were missed, and the compiler will catch the rest.

A test should cover two things. First, readiness reports audio as ready for `ObsAudioState.Configured` and not ready for other states unless the user acknowledged. Second, each step routes to the right page: `UseRecording` opens Recordings, and `ConnectCapture` through `SaveMoment` open Home and show capture setup when not live. `CheckAudio` additionally reveals the capture options. A live capture during `ChooseWorkflow` through `CheckAudio` points the overlay at End session, but not during `SaveMoment`.